The sprite-name setter extension on UISprite uses meaningless local names (flag, sprite2, flag2). That makes the lookup-and-hide logic hard to follow when reading or debugging missing-sprite reports. The names should say what each value means, and behaviour must stay exactly as it is.

The method first decides whether a lookup is possible: the name is non-null and the sprite has an atlas. If so, it asks the atlas for the sprite by name. It then treats the name as found only when both hold. When found, it assigns spriteName. Otherwise it falls into the branch that logs an error unless the atlas is "debug_share". Either way, it finally sets enabled to the found result. The logic is fine, but flag, sprite2 and flag2 hide that meaning, and sprite2 reads like a second UISprite rather than the atlas entry.

I'll rename them to canLookUp, atlasSprite and found. Every use stays inside this method, so nothing else needs updating. This is purely a rename: no condition, branch, log text or assignment changes. A test would pin down that a valid name sets spriteName and enables the sprite, and that a missing name leaves the sprite disabled.